Rebilling the selected invoices from the payment list does not work properly. The rebill service is handed the invoice rows, not their invoice IDs, and afterwards the rebilled rows are not taken out of the list. Selected invoices should be rebilled by ID and then removed from the list.

The handler snapshots the grid rows into selectedInvoices so that a selection change while awaiting cannot alter the set. It then passes those row objects straight to invoiceInsuranceServices.ReBillInvoices. The service probably expects a sequence of invoice IDs, so I need to check its signature. The cleanup step also fails: FilterRows checks whether selectedInvoices, an array of rows, contains pendingPayment.LisId. That compares rows with an ID, so it can never match, and the rebilled transactions stay in the list.

I will project the snapshot to InvoiceId for the service call. For the filter, I will check whether the row itself is in the snapshot. I prefer that to mapping IDs a second time, because the snapshot already holds the exact rows that were selected. This relies on GetRows returning the same instances the grid keeps, and I need to confirm that, or else equality falls back to something weaker. A test should check two things. The service must receive exactly the selected InvoiceIds. After the call, only those rows are gone from invoiceTransactions and unselected rows remain.